Purchase document header listings fail when the restricted purchase document headers query is combined in one query with the variant that carries comments. EF rejects mismatched header projections. The headers should project a shape both queries share, and they should carry each document's comment.

RestrictedPurchaseDocumentHeaders() projects RestrictedPurchasingDocuments() into DocumentHeader with AccountTitle, AuthorisationStatus, YearCode and PeriodCode. The comment-bearing header projection, RestrictedPurchaseDocumentHeaders(true), probably sets a different set of members. When EF meets both projections in one query, for example in a union or concat, it needs the same members initialised in the same order. The mismatch breaks translation. AccountTitle also reads something that is not a column of MP_DOCUMENT.

I'll align this projection with the other one. AccountTitle becomes an explicit null, and I'll leave a comment explaining why so nobody "fixes" it back. AuthorisationStatus, YearCode and PeriodCode go away. Comment is filled by a FirstOrDefault over DataContext.Comments matching the document's CommentId. I'm using a correlated lookup rather than a navigation, which probably doesn't exist. Documents without a comment get null.

The overload needs checking so that its member order matches exactly. Callers that relied on the dropped fields need a look too. A test should run the combined query and assert that it translates, and that Comment is populated or null as expected.